The launch-video mini pill no longer compiles. Its bare Point, Size and Path names now clash with same-named types from other imported namespaces, and its title call uses a named argument that the shared text helper does not accept. It needs to build again and render as before.

This file uses Point, Size and Path without qualification. It probably means the Windows.Foundation geometry types and the XAML Shapes Path. With the current set of usings and global usings, the compiler most likely finds other types with those names too, such as System.IO.Path and some other Point and Size. I could fully qualify every use in the pill's drawing code. Aliases at the top are simpler: they pin each name once and leave the bodies alone. TimelineView needs the same Point alias, so the collision probably reaches beyond this file. Other UI files may need the same fix, and I still need to check them.

The title line passes fontWeight: to Theme.UI.Text. That parameter is probably called weight now, so the named argument no longer binds. I'll rename the argument and keep Theme.UI.Semibold as the value, so the title still renders semibold. The detail and restore lines stay the same. The check is a clean build, plus the pill still showing its semibold white title.